Copying a block with the BlockCore copy constructor corrupts the source: the copy shares its form, numbers and nodes, so starting the copy also moves a falling block back to the top. A copy should keep the source's current facing and piece layout while starting on its own, leaving the source where it is. Two related faults: after a direct turn to a given direction, the next plain turn does not continue from that direction; and giving the active block a second form stacks a duplicate set of pieces on screen.

Right now the BlockCore copy constructor assigns aBlock.Form, myBlockNumbers and myPieceNodes by reference. It then calls StartBlock, and its own comment admits that this moves the shared nodes for the source block as well. Any copy taken of a falling block, such as for a preview or a form change, therefore yanks the live block back to the start cell. I want the copy to own its data. I clone the form array and rebuild nodes through SetPieceData from the source's numbers. SetPieceData probably lays the nodes out in the default facing, so I then copy each node's BlockCoordinate from the matching source node. That way the copy matches the facing the source has now. The offset dictionary can stay shared because nothing changes it after it is built.

Also, the method that applies offsets through CoreNode.RotateChild leaves myForm stale. After the offsets, I clear it with BlockReset and rewrite it from each node's BlockCoordinate, shifted by 2 on both axes, so the table matches the nodes. In the BlockRotate(aDir) overload, ourCurrentBlockDir is never set to aDir, so a later plain BlockRotate steps from the old direction. Assigning it first fixes that.

In MainBlock, CreateBlockForm appends pieces, so a second form doubles them. It has to destroy the old pieces and clear myPieces first. Tests should check three things. A copy of a moved and rotated Hard_Z_Block starts one row above the source, with identical block coordinates, and the source stays put. A turn to UP followed by a plain turn gives the RIGHT layout. The piece count stays unchanged after ChangeBlockForm and a turn.